The flag-pickup script still relies on the Boo runtime helper library just to check whether a controller collision hit is null. We want that dependency gone so the C# scripts stand on plain language operators and stay readable, with pickup behaviour unchanged.

In OnControllerColliderHit, the script imports Boo.Lang.Runtime only to call RuntimeServices.EqualityOperator(hit, null), negated, in two places. One is the medkit check, which destroys the kit over the network and sends the GetLife RPC with 50f. The other gates flag and bomb pickup behind !flag_on. Both only ask whether hit is non-null. The plain hit != null expresses the same intent for a ControllerColliderHit parameter, so I'll swap it in and drop the using directive. The other scripts that lean on RuntimeServices for string concatenation and Extensions.get_length get the same treatment alongside, with + and .Length.

The order of the conditions stays as it is. Short-circuiting still guards hit.gameObject, and a carried flag still blocks flag and bomb pickup but not medkits. Once the edits are done, I still need to search the project for any remaining Boo references before the assembly can be dropped. A test should confirm that medkit, flag and bomb pickups behave exactly as before.